Our test suite identifies "the test user" in more than one way. OsTeste has its own Usuario Guid, FotosDados has a Usuario of its own, and one helper writes the literal 4444… Guid straight into its SQL. The CIPP tests, along with the CIV, inspection, photo and video-record tests, each take whichever one is nearest. Every test should draw the test user from one shared base-class value, so there is a single user to set up and change.

In the CIPP tests, the helper that builds a CIPP and the second-copy (CIPPSegundaVia) test both pass OsTeste.Usuario. That is a static Guid of all 4s declared on OsTeste. Sibling tests do the same thing in different ways: some use FotosDados.Usuario, and one order-service helper puts the Guid literally into its INSERT. Nothing enforces that these are the same user. If the seeded test user ever changes, some tests will quietly point at a user that doesn't exist, and foreign-key failures will show up in unrelated places.

I'll take the user from TesteBase.UsuarioId, next to TesteBase.Empresa, which the tests already reference without qualification. That way every test inheriting TesteBase reads it as plain UsuarioId. I'm choosing this over keeping OsTeste.Usuario as the canonical value because OsTeste is a static SQL helper class, not the test base. Routing every fixture through it ties unrelated tests to order-service setup. So OsTeste.Usuario is removed, and OsTeste's own INSERT refers to TesteBase.UsuarioId. The literal Guid in the order-service helper becomes an @Usuario parameter, and the FotosDados.Usuario uses switch too. I still need to check whether FotosDados.Usuario then has any callers left, and whether TesteBase.UsuarioId holds the same value the database seed expects.

In this file the change is mechanical. The call to Inspecao.New and the two CIPPSegundaVia.New calls get UsuarioId, and their behaviour is otherwise unchanged. The existing assertions already exercise the result. Inspecao.TrySave must still succeed, and the CIPPSegundaVia validation messages about "Motivo Reemissão" and the 10-character limit must still appear. The suite compiling with no leftover OsTeste.Usuario references is the real check.